Across the test suite, the xUnit test method names start with tags like J14_, J15_ or J3_J4_J5_. Some comments and doc summaries carry the same tags ("J5:", "J4:"). These codes mean nothing to anyone reading the tests or the runner output, and they make names longer and harder to scan. The tests should be named only by the behaviour they check, so that names and comments read on their own. Test behaviour should not change.

In this file, the rule-matching tests are named with J14_ and J15_ prefixes, for example J14_FirstMatchingRuleCopiesOutputs and J15_RangeExcludesEndsAndNoMatchLeavesObject. Everything after the underscore already describes the behaviour: first match wins, omitted inputs compare as unset, equals and ampersand forms, limits with derived output, and range ends being excluded. The prefix only ties the test to some outside numbering. No reader of the runner output can use it, and it is inconsistent anyway, since one test in another file carries three tags at once. I strip the prefix and keep the descriptive remainder as it is. I don't rewrite the names further, because they are already good and churning them would only make history harder to follow.

The same cleanup has to happen in the other test files: the J1–J13 and J16–J19 method names, the "J5:" comment and the "J4:" summary become plain descriptions. The only things renamed are the [Fact] method names and comments, not the bodies, so xUnit discovers the tests the same way. I still need to check for collisions now that the names share no prefix. In this file the names stay distinct, and they live in separate classes from the others, so I expect no clash. Any filter, CI script or document that selects tests by the J prefix would stop matching and still needs a look. There is nothing new to test. The existing tests should just pass under their new names.